Restoring a shop's settings from a saved JSON file does not restore anything. The values in the file are never written: the merge only re-saves the shop's current rows. It matches rows by path alone, so rows from other shops or with other names can be hit. Payment settings come back even when the user answers No. The backup table step fails when the database name or the chosen table name has spaces or odd characters. The restore should write the file's values into the matching rows of the chosen shop only, and honour each question the user answers.

At the moment the restore handler backs up the view vppx_Config_Data_WWW2_JSON with SELECT INTO, using the database name and Nazwisko spliced in bare. It then reads the JSON file into a list of ZaznaczoneOpcje and builds _lista from the user's answers to a series of questions. It does a left join against db.sklepy_ustawienia for the current shopID and bulk-merges the joined rows. Several things go wrong along the way. _lista starts with every "PaymentSettings" entry before any question is asked, so a No to the payment question still restores them. The join selects only the database row r and drops x.Wartosc, so the merge writes back what is already there. DefaultIfEmpty yields nulls for entries with no matching row, and those nulls go straight into BulkMerge. The merge key is su_Path alone, which ignores shop and name, so rows for other shops or with other names under the same path can be treated as one.

I am fixing it inside this flow rather than restructuring it. _lista should start empty, so each group comes only from a Yes. The join should become an inner join that selects both r and x.Wartosc. Entries with no row in the target shop are simply skipped. Creating new rows would need more fields than the file carries, and the existing comment already describes the restore as merging into rows the shop has. After materialising, I set r.su_Value from Wartosc on each pair and pass only the entities to BulkMerge.

Groups are still not de-duplicated. The comment says an entry matching several chosen words appears once per match, so the same tracked row can come back several times. Distinct over the entities collapses those repeats by reference before the merge. If the repeats carry different Wartosc values, the last assignment wins. That only happens if the file itself holds duplicates for one path and name, and I accept it for now.

The merge key becomes su_Sklep, su_Path and su_Name together. Every row here is already filtered to shopID, but an explicit key stops the merge from touching another shop's rows that share a path. For the backup statement, wrapping the database name and Nazwisko in square brackets lets names with spaces or reserved words work. It does not help if Nazwisko itself contains a closing bracket, and whether to validate that input still needs a look. The comments near the join and the merge also need rewriting to match the new behaviour.

A test should check that answering No to the payment question leaves payment rows unchanged. It should check that restored rows end up with the file's Wartosc, and that entries with no matching row are ignored without an exception. It should also check that another shop's rows with the same su_Path stay untouched. Finally, an entry picked by two groups should be written once, and the backup should succeed with a database or table name containing a space.